The spawn controller refers to the spawner that produces the extra balloon as the "power-up item" spawner. That name no longer fits what it spawns. The actual object pulled from the pool is the extra-balloon hit. The mismatch makes the spawn timing and amount rules hard to follow, and it makes it easy to wire the wrong spawner in the scene. I want this spawner type to be named for what it produces, the extra item, everywhere it is referenced. Its timing ranges, spawn count and spawned object must stay exactly as they are today.

Today the controller switches on `spawnType` in several places. In the update loop, once `time` reaches `spawnTime`, the power-up case re-rolls `spawnTime` to between 8 and 10 seconds in InfinityMode and between 5 and 7 seconds otherwise. In `StartSpawning`, that case sets `amount` to 2 and uses the same two time ranges. In the spawn routine, it pulls `EXTRA_BALLOON_HIT_NAME` from `GameResources.SpawnFromPool` and initializes a `MoveItem_Controller`. So the enum member `SpawnPowerUpItem` labels a spawner that really produces the extra balloon. That is the source of the confusion.

I'll rename the enum member to `SpawnExtra` and update every comparison in this class to use it. I'm not adding a new member and leaving the old one in place. Keeping both would mean two names for one behavior, and the branches here could silently miss one of them. A plain rename makes the compiler point out every stale reference. The branch bodies stay exactly as they are, so timing, amount and the pooled object are unchanged. The comment in `StartSpawning` still says "Power-up spawns two", and I may reword it for consistency.

The enum declaration itself lives elsewhere, so it has to change too, along with any other scripts that compare against the old name. I still need to look for those. The main risk is serialized data. If Unity stores the enum as its integer value, scene and prefab spawners keep their setting as long as the member's position in the enum stays the same. I must not reorder the members while renaming. Inspector-facing labels and any string-based lookups also need a check.

Verification should confirm that a spawner set to the renamed type still spawns two extra balloons at the start. Its re-roll intervals must stay in the 8–10 second range in InfinityMode and the 5–7 second range otherwise. The coin balloon and the other types must keep their current behavior. Reopening existing scenes should show spawners keeping their assigned type.